The Element class uses parameter names like p1, p2 and p3 that say nothing about what they hold. This makes the constructor, Order and GetIndex hard to read and call correctly. Give them meaningful names and tidy the index lookup, with no change in behaviour.

Today the private constructor takes p1, p2 and p3 and assigns them to _type, _color and _order. Order compares two elements named p1 and p2 by _order. GetIndex takes p1, and when it lies in range of list.Count it walks the list with a counter. That loop wraps the counter and element in a tuple just to compare and return them. A value of -1 returns HEAL. I rename the parameters to type, color, order, first, second and index so that each signature explains itself.

The tuple in GetIndex adds nothing, so I compare i++ against index directly and return e. The post-increment still compares the old value, so the same element comes back as before. Renaming the constructor parameters to match the property names type and color is fine because the assignments target the underscored fields.

C# lets callers use named arguments, so I still need to search the project for any call that passes p1 and friends by name. The constructor is private, so only calls inside the class matter for it. Order and GetIndex are public, so their callers need checking too. A quick test should confirm that GetIndex returns the right element at 0, at the last index and at -1, and returns whatever the existing fallback gives for out-of-range values.